When a device sends a reply of several lines in a single packet, the telnet client's ReadResponse and ReadResponseAsync return only the first line. The rest of the reply is silently lost, and the next read does not pick it up either. Both methods should return everything the device sent before it went quiet for the timeout, with the text exactly as received. This matters because callers rely on the full reply, including the closing prompt line.

Both methods poll _stream.DataAvailable and, when it is true, call _reader.ReadLine or ReadLineAsync. The reader fills its own buffer from the stream, so the first line of a packet pulls the whole packet into that buffer. The remaining lines sit there, DataAvailable turns false, and the loop idles until the timeout and returns only one line. ReadLine would also wait on a trailing fragment that has no line terminator. I could keep the reader and drain it with Peek, but mixing the reader's buffer with DataAvailable checks is what causes the bug. Reading straight from _stream into a byte array avoids the second buffer entirely. A read of zero still means the peer closed the stream. The idle timeout still restarts after every read.

Appending the decoded chunk replaces AppendLine, so the response keeps the device's own line endings instead of getting Environment.NewLine added to each line. I decode with Encoding.ASCII, so any byte above 127 becomes '?'. That is probably fine for this device, but it is a change in behaviour. Any other code that still reads through _reader needs a look, because data buffered there would now be out of step with the direct reads. The test should send a reply of several lines, such as an address line followed by the prompt line, in one write. It should check that both methods return exactly that string, line endings included, within a short timeout.